If the chosen server location already exists as a file and not a folder, clicking Generate does not fail cleanly. Folder creation throws, and the error is not handled. The screen should instead show the usual "サーバの構築に失敗しました。" message and leave the path alone.

The create-server logic checks Directory.Exists(serverDir) and calls Directory.CreateDirectory when it is false. If a plain file already sits at that path, Directory.Exists returns false, and CreateDirectory then throws (probably an IOException). Nothing catches it, so the exception escapes the click handler. Other failures, such as a missing SteamCMD, already come back as a false return and the generic failure message. I'll wrap the CreateDirectory call in a try/catch that returns false, so this case takes the same path. I'm choosing that over adding a separate File.Exists check because it also covers other reasons creation can fail: bad characters, access denied, and so on.

For the test, I'll add a "file" case to CreateServerRefusesWithoutAUsableSteamCmdOrFolder. It writes an empty file at serverDir, sets both boxes, and expects only "サーバの構築に失敗しました。". The box-setting expression must then use serverDir for any non-empty dir value. The existing assertion that Directory.Exists(serverDir) is false still holds, because the path stays a file.